The command-line handling uses misleading local names. The value copied into the main window's client start arguments is held in a variable named as if it were a licence request. The export and import branches keep the previous silent setting in locals named like the integer `isSilent` option. The names should say what the values hold, so the code reads correctly. Behaviour should not change.

Today the argument parser stores the value that follows the start-client option in `cli_request_licence`. It also sets `cli_startClientAfterInstall` to 1 at that point. Later, if that value is not null, it is copied onto `mainWindow.clientStartArguments`. So the variable only ever carries client start arguments, and its name points readers to the wrong idea. I am renaming it to `cli_clientStartArguments` so it matches the form property it feeds. The null check stays as it is, so leaving the option out still keeps the form's own default.

In the routing switch, the "export" and "import" cases save `silent` into `isSilent` and `isSilentI`. They force `silent` to true, start a thread, and then restore the saved value. `isSilent` is also the name of the int option in the parser, where -1 means "not given". Reusing that name for a saved bool is confusing. `isSilentI` is unclear. I am using `silentBeforeExport` and `silentBeforeImport`, which say that each one holds the value from before the forced change.

This is purely a rename. Other code that refers to these locals needs a look, though locals should not be visible outside their method. A build would confirm nothing was missed. A test can pin down two things. A start-client argument given on the command line should reach `clientStartArguments` and set `startClientAfterInstall`. After the export or import route, `silent` should be back to its earlier value. How the restore timing interacts with the worker thread probably deserves its own separate look.